In the shader packs page, a pack whose title contains a dot, such as "Pack 1.2", is not recognised as matching its installed file. The name loses everything after the last dot and ends up as "Pack 1". Only a ".zip" extension should be dropped, so that "pack.zip" still matches the title "pack" and dotted titles stay intact.

NormalizeContentName currently runs every value through Path.GetFileNameWithoutExtension. That treats any trailing dot segment as an extension, so a version number in a title is cut off: "Pack 1.2" becomes "Pack 1". Two different versions can then compare equal, and a title no longer lines up with a file name that keeps the version. The function only needs to undo the ".zip" suffix of shader pack archives. I will check for that suffix case-insensitively with EndsWith and OrdinalIgnoreCase, then slice it off. Anything else is left as it is.

I keep the existing fallback. If stripping leaves nothing usable, as with a value of ".zip" alone, the trimmed original is used. Trim still runs last. Names that end in other extensions, or in no extension at all, now pass through unchanged, and I should check whether any caller relied on the broader stripping.

A test should cover several cases. "pack.zip" and "Pack.ZIP" must match "pack" and "Pack". "Pack 1.2" must keep its full name. A value of ".zip" must fall back to the trimmed original.